The program playlist edit view model no longer builds against the current core and common UI libraries. It still uses old enum member names for media types, custom task statuses and device-import task statuses. It also calls a save overload and a result-box overload whose signatures have changed, assigns a repeat count of the wrong numeric type, and imports a namespace that no longer resolves. The goal is to make it compile against those libraries without changing behaviour: task-running detection, the media-type filter, the play-rule saves, and the success and failure handling for imports from the device.

Right now the view model refers to names the libraries no longer provide. The media filter compares against `MediaTypeEnum.Image`, `Video` and `H5`. The import handling checks `ProgramImportFromDeviceTaskStatus.Completed` and `Fail`. Task-running detection excludes `CustomTaskStatus.Started`. Two rule-change paths call `SaveData(atOnce: true)`, and the import success path calls `ResultBox.Instance.ShowResult` with only a message. None of these match the current definitions. The sibling view models are being moved to the same names, such as `PICTURE`, `VIDEO`, `ARCH_TEXT`, `RT_MEDIA` and `LogModuleType.Program`, so this file has to follow them.

The fix is to rename, not to redesign. In the media filter, Image, Video and H5 become `PICTURE`, `VIDEO` and `HTML`. The filter still skips any item outside those three kinds. Completed becomes `ImportSuccess` in all three places: the early check when the program loads, the `Importing` assignment, and `OnTaskChangedHandler`, where Fail also becomes `ImportFailed`. The success path still nulls `ImportTask`, removes the task from the manager, shows the localized "Program_Import_Success" text and clears `Importing`. The result box now needs a result kind, so I pass `ResultType.Success`, which is what that message means. The failure branch keeps the task and re-raises `ImportFailMessage` as it does now.

For task-running detection, `Started` is replaced by `Pending` alongside `Waiting`, and I update the comment to match. The predicate keeps its shape: a name match against `PlayListModel?.Name`, which is compared with null when no program is loaded, plus two excluded statuses. I am only tracking the rename here. I am not changing which statuses count. Whether `Pending` is the right exclusion is worth confirming with whoever owns the task enum.

The save calls lose the `atOnce` argument because the current `SaveData` takes none. I need to check whether the parameterless save still writes immediately or is deferred. Both call sites sit inside `_isRulesChanging` guards that are reset in a `finally`, so if saving became asynchronous the guard could clear before the save lands. `RepeatCount` now needs an explicit `(int)` cast from `targetTimes`. If `targetTimes` is a floating or wider type the cast truncates or narrows, but the value comes from a times count, so a whole number in range is probably the normal case.

The `using Brireria.Core.Program.Utils` directive goes away. Elsewhere the code calls `Brireria.Core.Program.Utils.ConvertRuleForDevice` fully qualified, which suggests `Utils` is a type rather than a namespace. That would make the using directive invalid, and nothing in this file seems to need it. I don't add a different using in its place. If a build error shows a missing type, I'll revisit. The rest of the file, including other enum uses and log module names, still needs a pass with the compiler, because further files change alongside this one.

Tests should cover several paths. A task already in `ImportSuccess` when the program loads is removed, shows a success result, and leaves `Importing` false. An `ImportSuccess` event reloads from page 0 only for the program currently on screen. An `ImportFailed` event keeps the task and re-raises the fail message. The media filter accepts picture, video and HTML items and skips the rest. `IsShowTaskRunning` stays false for tasks in `Pending` or `Waiting` and true for other statuses that match the name. Switching the rule to TIMES stores the integer repeat count and saves once.